The attendance page's monthly Excel export has no automated test. Nothing shows that choosing a file in the save dialog produces a file, that the page reports "导出Excel成功！", or that the file reads back with the right columns and rows. I want one check that covers this whole path for the current month. It should confirm the header row and that each check-in row carries the member, its kind, time, address, the visited customer's name and the summary. Text containing markup characters must come back exactly as entered. Without this, a broken export or a corrupted cell would not be caught.

PageAttendance exports the month's check-ins through btnExport_Click. The button sits in myPanel4, which the designer leaves hidden, so a test cannot click it. I will call the handler by name with Call, the same way its Click event would. The handler opens a modal save dialog and blocks until the dialog closes. Under Mono that dialog is a Form in Application.OpenForms with an AcceptButton and an editable ComboBox (DropDownStyle DropDown) for the file name. Before calling the handler I start a Timer. On each tick it looks for a visible form other than the host that has an AcceptButton. When it finds one, it disposes itself, puts a path into that combo box and presses the default button. I type the path without an extension, so the file should come out as path plus ".xls".

For data, I anchor on the first day of the current month so the records fall in the exported month. I make two check-ins with the existing CheckIn helper. The first is type 1 at 8.9 to 9 hours. The second is type 0 at 10 hours. I update the type 0 record with Q so its item_root points at a customer 'c1' and its item_body is "报价 <b>&". Then I insert that customer, 华东客户, as a type-B22 item. This covers two things: the customer name has to be looked up from the root, and the summary contains characters that must be escaped in the output.

The exported file is HTML that Excel opens. I pull every th/td cell out with a regex and HTML-decode each one, so escaping errors show up as a mismatch against the original text. I check that the first eight cells are the six headers followed by 管理员 and 签到, which is the start of the first data row. From the thirteenth cell on, I check the second row: 管理员, 外出拜访, the 10-hour time as DateTime.ToString() gives it, 南京路1号, 华东客户 and the decoded summary. The address probably comes from what CheckIn records, so I should confirm that.

This relies on the rows coming out in time order and on the success text landing in stand.Messages, as the last entry.